The test scene helper can only simulate a touch drag. A mouse drag, used where no touch is active, has to be spelled out by hand in tests as press, frame, move, frame, release. I want the same one-call drag helper to work with the mouse too, so tests stay short and consistent.

Right now MainScene.Drag always goes through Input.SetTouch. It calls it with the start point, runs a frame via EngineLoop.RunFrame(FrameTime), moves to the end point and runs a frame, then releases with null and runs a third frame. The cube test that checks the same turn with a mouse can't use this helper. It repeats the sequence with Input.SetMouse and _scene.RunFrames(1) instead. That duplication can drift from the touch path, for example in how frames are stepped.

I'll add an optional mouse parameter that defaults to false, so existing callers keep the touch behaviour. Inside, I pick either Input.SetMouse or Input.SetTouch as an Action<Vector2?> and reuse the same three-step sequence. That keeps one code path and avoids two copies of the body. This assumes SetMouse takes a nullable Vector2 the way SetTouch does, which I still need to check. After that, the mouse case in CubeTests becomes a single Drag call with mouse: true. The test should confirm it still produces the same three U turns as the touch drag.